When a task completes successfully but the continuation passed to these async void helpers throws, the continuation gets invoked a second time from the catch block. The continuation should run exactly once per task, and its own exceptions should surface normally instead of triggering a rerun.

In both helper methods the continuation is called inside the try block right after awaiting the task. The catch (Exception) is meant to catch only the task's own failure. But it also catches anything continuationAction throws, and then calls continuationAction again. So a throwing continuation runs twice, and only the second exception escapes the async void method. The existing comment in the first method even describes this behaviour. Side effects in a continuation get doubled, and the first exception is lost.

I want the try to cover only the await. The catch invokes the continuation and returns. The success path calls it once after the try/catch. I could add a flag or an exception filter, but moving the call out of the try is simpler. It keeps the contract: the continuation still sees a faulted task via the task itself. I'll rewrite the comment to say that continuation exceptions now escape directly. A test should use a continuation that throws on a successfully completed task and assert it ran exactly once. It should also check that a faulted task still invokes the continuation once.